The update loop in GameEntity reaches the transform through an explicit `base.` qualifier for setting rotation and for reading the up vector when applying thrust. This is noisy and inconsistent with how the rest of the code accesses inherited members. It should read as plain `transform`, with unchanged behaviour.

In the update method, when `lockRotation` is set, the rotation is assigned from `Quaternion.Euler(this.facing * -1f)`. When `thrustState` is true, `this.physics.AddForce` is called with `this.acceleration` times the transform's up vector. Both go through `base.transform`. GameEntity derives from MonoBehaviour and probably does not declare its own `transform` member. If so, `base.transform` and `transform` resolve to the same inherited Unity property, and the qualifier adds nothing. I'll confirm there is no shadowing member before relying on that.

I'll drop `base.` in these two places only and leave `this.`-qualified fields such as `facing`, `physics` and `acceleration` alone to keep the change narrow. No related cleanup in other files goes along with it. The behaviour of facing wrap-around, trajectory calculation and `EntityUpdate` stays as it is. A test should check that, with `lockRotation` on, rotation matches the negated facing, and that thrust pushes along `transform.up`, just as before.